The god tree window has no prefab setup, so it cannot be opened in the test UI and its level and stage panels cannot be exercised. The prefab should supply the reward list items, attribute items and stage cost slots, with the right parts hidden at start, so the window works and can be tested.

The per-window switch in UIPrefabs already handles other windows. It fills item lists with Items, adds components with Add<T>, and hides nodes with Hidden. There is no case for "UIGodTree" yet, so the scripts find nothing under those paths. The reward lists under both GetGoodsListScroll nodes and under UIGodTreeStage/Attribute need three items each. The stage panel needs StageUpCost children Cost0 to Cost2 under ItemCosts. The existing comment says the rank breakthrough branch writes slot 1, so three slots are enough. UIGodTreeStage itself starts hidden, and so do LevelMaxTip, the stop-auto button and Panel_RewardList. I add this as one more case in the same style, not as a hand-built prefab, so it matches how the other windows are set up.

Because the stage panel starts hidden, the StageUpCost children are inactive when UIGodTreeStage looks them up. Its GetComponentsInChildren call therefore needs includeInactive set to true. The window also has to be mapped in UIManager so it can be opened. A test should open the window and check the level labels, the reward item counts, and that the hidden Item1 stays inactive.